Sounds configured in the AudioManager with their own mixer group always play through the default mixer group, and so do the extra copies it creates from a sound's source. Each sound, and every copy of it, should route to the mixer group assigned to it, so per-group volume and effects actually apply.

During setup, each sound gets its AudioSource's clip, loop and playOnAwake filled in. The code then checks whether outputAudioMixerGroup is null and falls back to mixerGroupDefault. Nothing ever writes the sound's own mixerGroup onto the source, so on a freshly created source the check always passes and every sound ends up on the default group. The second spot, which builds another AudioSource by copying clip, loop and playOnAwake from s.source, has the same gap. It never copies the output group, so a copy also lands on the default group even when the original routes elsewhere.

The fix is to assign the group before the existing null check in both places. Setup takes s.mixerGroup, and the copy takes s.source.outputAudioMixerGroup. The null fallback stays as it is, so sounds with no group assigned still reach mixerGroupDefault. A test should cover three cases: a sound with a specific group routes there, a sound with no group falls back to the default, and a copied source keeps the original's group.